When the scheduler is aborted while it is choosing a work package, a package whose resources were just locked by PrepareAction is skipped but keeps those locks. After an abort, those resources should be released so they do not stay locked with no work running.

Right now the loop calls PrepareAction, which locks the package's resources, and in the same condition checks !_Aborted. If PrepareAction succeeds but _Aborted is already true, the branch is skipped. Nothing gives the locks back, so the resources stay held by a package that will never start. I split the condition: I store the result of PrepareAction, and I read _Aborted once into a local so both checks see the same value even if the flag changes mid-way. When the locks are taken and the run is aborted, I call LockMechanism.UnlockAll on the package. The normal path then runs on resourcesLocked && !aborted, the same condition as before.

I release right where the locks are taken rather than in some later abort cleanup. Only this spot knows this package was just locked. I should still check that UnlockAll releases exactly what PrepareAction locked. A test should abort the scheduler while PrepareAction is running, then check that the package's resources are free and the package has not started.